Several serialization constructors in the common domain types each carry their own loop over SerializationInfo to check whether an optional entry such as "Items" or "ObjectName" exists before reading it. This duplicated, slightly varying logic should become one shared, consistent way to read an optional serialized value.

Right now FreezableList has a private ReadItems that returns null for a null info, walks every entry looking for "Items", and only then calls GetValue with IEnumerable<T>, casting with as. FreezableCollection has an almost identical copy. The dictionary-style collection does a similar walk but reads entry.Value directly, and the object-identity base has a HasEntry helper in front of each read. The reason for all of these is that GetValue throws when a name is missing. I'll add one SerializationInfo extension, GetValueOrNull(name, type), that returns null when the entry is absent. Each call site then becomes a single expression, and the copies go away.

For FreezableList, info?.GetValueOrNull(...) as IEnumerable<T> ?? Enumerable.Empty<T>() keeps the same fallbacks: null info or no "Items" entry both end up as an empty list. The dictionary site reads with typeof(object) so it avoids a conversion and matches its old entry.Value read. ObjectName used GetString before, so I need to check that it still yields the same string. Tests should cover a missing entry, a present entry, and a null info, where that path can happen.